A shift plan that has been saved with its days cannot be deleted, because its own days count as records that block the deletion. A plan's days belong to the plan, so deleting the plan should succeed and remove the days along with it.

Right now the test saves a ShiftPlanning with its days, opens it by id, and checks that an edit drops the days left out. It never tries to delete the plan. The controller uses the inherited Delete, and its validation probably treats the ShiftPlanningUnit rows as dependents that block the delete. Those rows are the plan's own parts, not outside references, so deletion is refused when it should not be. I want to override Delete in ShiftPlanningController and call DeleteValidation<ShiftPlanning> with typeof(ShiftPlanningUnit) passed, so that type does not count as blocking. Other real dependents should still return BadRequest with the message. After that the override calls repository.DeleteByIdAsync and returns Ok(true).

I still need to check that the repository delete cascades to or removes the units rather than failing on a foreign key. The test should pin the real case. I'll extend the existing test rather than write a new one: after the edit has left the plan with one day, a DeleteAsync to api/ShiftPlanning/delete/{id} must return a success status. I'll rename the test to say that the days go with the plan.